Under Mono, where PrintableArea comes back empty, printed pages come out wrongly scaled. The current code fits every page into the portrait PageBounds. Mono's preview does draw on a portrait area, but its printer ignores the per-page paper and orientation and prints on the document's default paper, turned when that default is landscape. Each page should be fitted, at a single scale, into the area Mono actually draws on.

In the branch where ev.PageSettings.PrintableArea.IsEmpty, the code computes one scale factor. It compares ev.PageBounds, converted from hundredths of an inch to points by times 72 over 100, against projectionPage.Width and Height, then applies that factor with g.Scale. The assumption behind this is that Mono always draws on portrait page bounds. That holds for the preview, which gives a visible clip. The real printer differs: the graphics object has no clip there, and output follows the document's default paper and orientation rather than the page settings chosen for each page. So PageBounds is the wrong reference for printing.

I plan to read ev.Graphics.VisibleClipBounds first and use it when it is not empty, which covers the preview. When it is empty, I fall back to _pd.DefaultPageSettings.PaperSize and swap width and height if DefaultPageSettings.Landscape is set. The fit calculation stays the same, with the 72/100 conversion and the minimum of the two ratios; only the reference area changes. I still need to check whether the clip bounds really are in hundredths of an inch under Mono's preview. A test should cover a landscape page with a landscape default, a portrait default, and the preview path.